On the registration Yes/No question, choosing "Yes" as the first answer is not recorded. The answer stays unset, so registration stays blocked even though the user has answered. Either answer should count as soon as it is first picked.

The `_selectedIndex` field starts at 0, and the setter returns early when the new value equals the current one. That guard exists so the picker's initial 0 is not mistaken for an answer. But index 0 is "Yes", so a user whose first pick is Yes sets 0 over 0. The setter skips the change, the nullable answer stays null, and submits stay blocked. Picking No first, or No and then Yes, works, which is probably why this slipped through.

I could drop the equality guard, but that would likely let the initial binding count as a "Yes" the user never chose. Instead I'll start the field at -1, meaning nothing is chosen, and keep the guard. Then any real pick differs from the current value and gets recorded. If the picker binds -1 back at load, the guard ignores it. I also need to update the setter comment, and check whether anything reading `SelectedIndex` assumes it is never negative. A test should cover a fresh model: the answer is null and submit is blocked. Setting 0 first should give Yes, and setting 1 first should give No.